The looks unlock is now saved and read only under the "desVis" key, so the look-menu tests that start with "desbloqueouVisual=1" no longer begin unlocked and stop proving anything. They should reach the unlocked state the way a player does, by buying the unlock.

There is also a gamepad bug in the looks menu. After moving from an affordable look to one the player cannot pay for, Jump can still buy something even though no Buy button is on screen. A test should show that Jump only buys what the visible Buy button can pay for.

PlayerInfo now reads and writes the unlock only under "desVis". The seeded "desbloqueouVisual=1" prefs that these tests pass to Tela.Iniciar therefore leave the looks locked. The first test already unlocks the proper way: it clicks DESBLOQUEAR_RECURSO, checks that FR027 is shown, marks the next purchase as paid through Compras.ServicoDeCompras, clicks "$1.99" and waits 60 frames. I'll lift those steps into a small static helper, Desbloquear, so every test that needs unlocked looks goes through the real purchase path instead of a pref key.

The tweet test, VisualGratisPorTweetSoUmaVez, then starts with a plain Tela.Iniciar(), opens the looks menu and calls the helper before paging to "GameplayRJ's cap". Nothing else in that test should need to change.

The harder part is the old click-driven test. It started with 700 coins and the old key, bought a 500 look and checked that the Black cap's Buy was inactive. With mouse clicks it never touched the gamepad path, where the bug lives. In GUIMenuVisual, btAtivo is what the pad's Jump triggers. It is probably only assigned when a button is drawn, so it keeps the previous pass's button when the current look draws none. Clearing btAtivo in each pass, before the look's name and buttons are drawn, means Jump can only fire a button drawn in that same pass. That is a smaller fix than adding affordability checks to the Jump handler, and it also covers any other button that stops being drawn.

I'll rewrite that scenario to run on a pad. It uses Tela.NovoProcesso(gamepad: true) with "moedas" at 2100 and "pegouGratis" set, then unlocks through the helper. The helper's comment notes that the unlock brings 30,000 coins. To get back to a tight balance, the test goes into TRANSPORTES and uses Jump, three Horizontal steps and Jump again to buy vehicles, then presses Back. The assertion that coins are 2100 afterwards pins that arithmetic, so a change in vehicle prices shows up there rather than as a confusing failure later.

Back in the looks menu, four Horizontal steps land on "M Cap". The test comment describes it as the 2,500 look that comes after the affordable one. Pressing Jump there must leave the coins at 2100, and the active COBERTURA must still be "CAPACETE", so nothing was bought or worn. Then one step left and Jump must bring the balance to 100. That proves Jump still buys when Buy is actually drawn and the player can pay. The order of these checks matters: a test that only checked the negative case would also pass if Jump were broken entirely.

Other tests have to change as well. LojaTestes should now expect "desVis=1" in the saved export. GUITransportes now shows its on-screen back button on iPhone, where there is no Back key, and a transport-shop test should cover that the arrow closes both customisation and the shop. These tests drive the pad through Tela.Tecla, so the frame timing after Back, here a 120-frame wait, probably needs a check if menus animate.